The save-failure handler builds its Japanese error text and shows it in a single nested call, which is harder to read and to step through. Separate building the message from displaying it, and tidy the wording of the nearby comment about loading, with no change in behavior.

When saving fails, the catch block formats "データを保存できませんでした。" together with the path, passes the result straight into MessageBox.Show, and swallows the exception. The user-visible behavior is fine. The only need is readability: with the formatting nested inside the call, I can't put a breakpoint on or inspect the exact string before the dialog appears. A local variable that holds the formatted text, followed by a plain MessageBox.Show call, keeps the format string, the newlines and the path placement exactly as they are.

The comment above the load code that opens a FileStream also reads awkwardly, because it joins two separate points into one sentence. I'll split it so that the half-written-file-gives-null point and the stream-always-closed point stand apart. The comment changes only; the code under it stays as it is. Neither edit alters control flow, so no test needs to change. A test that forces a save failure would still see the same message text.